When a cable is renumbered in one drawing, its other appearances in the project's drawings keep the old number. That leaves the drawings disagreeing about the cable. The user should be asked whether the new number goes to those drawings too, and be able to cancel.

Today the renumber handler returns early in some cases. Otherwise it walks the active layout's entities and updates the CABLETEXT figures whose WCDB_REF_1 matches the old number. It then saves the cables collection and marks the line dirty. Nothing in the project's other drawings changes.

I'll ask before touching anything. The ripple question returns No when no other drawing shows the cable, so nobody sees a pointless dialog. Cancel leaves the number as it was. The actual ripple runs only on Yes, and only after the local edit and save succeed, so other drawings never get ahead of this one.

Other drawings may already be open. In that case I'll edit the open window's document and not write the file underneath it.

The frmRippleChoice buttons currently set no DialogResult, so they need wiring. A test should check that answering Yes rewrites both the CABLE line's reference and the text in a second, unopened drawing file.